When a rename hits a file that already exists and the action is set to ask, the exists dialog is opened from the background rename thread rather than from the thread that owns the forms. It should appear on the UI thread, and the tests that wait on renames or undos must keep working once it does.

Right now the rename worker calls SetFormValues and ShowDialog on frmExistsActionForm directly from its own thread when iExistsAction is ACTION_ASK. WinForms controls belong to the thread that created them, so I will marshal the dialog through frmMainForm.Invoke. The result starts as DialogResult.Cancel and is assigned inside the delegate, and the existing OK handling stays as it is. Invoke is synchronous, which keeps the worker's flow unchanged.

The catch is the tests. They currently block on frm.renameThread.Join() from the thread that made the form. With Invoke in place, a rename that asks would deadlock: the worker waits for the test thread, and the test thread waits for the worker. So I am replacing both Join calls, the one after a rename and the one after butUndo_Click, with a loop that calls Application.DoEvents and sleeps 10 ms while renameThread.IsAlive. The existing assertions on files and list contents should still hold after the wait. A test that exercises the ask path would probably need something to close the dialog. That still needs a look.